In the raid team window, a full team can still take on extra heroes. Tapping a hero's portrait respects the limit, but the add button seems to go around it. Once the team is full, no further hero should be added by any route. Removing a hero already in the team must keep working, so the roster never holds more than allowed.

Right now the full-team rule sits only in HeroFrame's button lambda. It calls ToggleHero only when Full.Get() is false or the hero's TempTeamMark is already set. ToggleHero has no such check. It reads the mark, adds or removes hero.TypeId in the Team list, sets the list again so that Full recomputes, then flips the mark. Any other caller reaches it unguarded. The add button is probably one such caller, though that wiring still needs a look. That is how a full team grows.

Copying the check to every call site would keep the same gap open for the next caller. So I am moving the rule into ToggleHero itself: if the hero is not marked and Full is true, return before touching the list or the mark. HeroFrame then just calls ToggleHero directly. A hero that is already marked still gets removed when the team is full. The early return happens before any mutation, so no half-updated state is left behind. I am also updating the doc comment to say a full team takes no one more from either button.

A test should cover these cases. On a full team, tapping an unmarked hero's portrait or add button leaves both Team and TempTeamMark unchanged. Tapping a marked hero on a full team removes it. On a team that is not full, an unmarked hero is still added.